In the cut-line swipe check, the difference between the guide angle and the swipe angle is written out twice in one condition. Make the check read more clearly, without changing which swipes count as a cut. A swipe still counts within 30 degrees either way across the 0/360 seam.

When the pointer comes up on the cut line, the handler computes `upAngle` from `cutlinePointerDownPosition` to `eventData.position`. It then tests whether `Mathf.Abs(targetSlideAngle - upAngle)` is under 30 or over 330. That absolute difference appears twice in the same `if`, which makes the line harder to read. It also means the two halves of the seam check could drift apart if someone edits one and not the other.

I will compute the gap once into a local, `angleGap`, and use it in both comparisons. The strict bounds stay exactly as they are, so behaviour does not change. A gap of exactly 30 or exactly 330 still fails, and 359 against 1 still passes through the `> 330` branch. I am not folding the seam into a single wrap-around formula such as `Mathf.DeltaAngle`. That would also change the code's shape beyond a plain readability fix. The comment above still describes the rule accurately. A test should pin the 29/31 and 329/331 boundaries, plus a case across the seam.